The item store dialog works, but several names in it give no hint of what they mean. The scroll-state field is just called `flag`. The batch of up to four items is `list`. The bounds variable is `b`. The comparer's locals are `item1` and `item2`, even though its parameters are `a` and `b`. Anyone reading the tab-change and rebuild code has to trace through it to learn what `flag` tracks. I'd like these renamed to describe their roles, with no change in behaviour, so the scroll-reset logic and the item grouping read clearly.

`UpdateUI` sorts the shop items by priority and fills a temporary list. Whenever that list holds `maxCount` entries and another item arrives, the list goes to `CreateItemGroup` and a new one starts. After the loop, any leftover entries get one last `CreateItemGroup` call. Next comes `table.Reposition()` and a deferred step. In that step, if `flag` is false, it sets `flag` to true and calls `scrollView.ResetPosition()`. Otherwise it reads `scrollView.bounds` into `b`, gets a constraint offset from the panel and moves the scroll view by that amount. `OnSelectedHandler` sets `flag` back to false before rebuilding, so a tab change scrolls to the top while other refreshes only clamp the position.

The problem is only about names. `flag` actually means "the scroll position has already been reset for this tab", so `positionReset` is a better name. Because the field is private, renaming it only touches this class: the declaration, the tab handler, the deferred block, and the comment in `OnSelectedHandler` that uses the name. The grouping list becomes `groupDatas`, since it holds the data for one group. `b` in the deferred block becomes `bounds`. In `CompareShopItem`, `item1`/`item2` become `infoA`/`infoB` to line up with parameters `a` and `b`. Renaming `b` there also removes the clash with the comparer's parameter name. The two are in different scopes, but it still reads as a clash.

I considered going further: flipping the boolean's meaning, or moving the grouping loop into a helper. I'm not doing either. Flipping the polarity would mean rewriting the conditions, which risks changing behaviour in code with no tests around it. Extracting the loop isn't needed to make the names clear. Renaming alone leaves every condition, assignment and call order exactly as it is. That includes the `< maxCount` check, the trailing `Count != 0` flush and the `try` around the deferred scroll logic.

There are no edge cases to handle, because no logic changes. Checks worth doing: the class still compiles; switching tabs still scrolls back to the top; refreshing the same tab keeps the position, clamped to bounds; items still appear in groups of at most four, sorted by `Priority`.